Tests that share one process leak game state into each other. The test base clears only a few hand-picked static values on AppState, so any other static a test changes carries over into the next test, and every new static field must be remembered by hand. Tests also have no common way to reach the game the way a player does: first scene, start menu, Play. A returning player should be able to skip the tutorial. Each test should begin from AppState as it starts out, and scene definitions should be registered before the test runs.

Today the TestBase constructor resets the engine, points persistentDataPath at a fresh temp folder, and clears the tower, creep and boost stores. It then sets three AppState fields by hand: killedMonsters, CurrentWave and tutorLetNextWave. Any other mutable static on AppState keeps whatever the previous test left behind. That gets more dangerous once tests play through the end of a game, because more of that state changes along the way.

Rather than grow the hand-written list, I'll walk AppState's static fields by reflection and skip consts and readonly fields. On the first pass I record each field's value in a static dictionary, which probably happens before any test has touched it. Every constructor then writes those values back. A recorded list is the same object each time, so writing it back doesn't undo added items. For that reason I'll also clear any field whose value is an IList, which assumes AppState's lists start out empty. One limit: non-list reference objects that are changed in place are still not restored. The three hand resets go away, since the loop covers them if they are plain statics, which is worth checking. The constructor also calls Scenes.Register, so tests can load scenes.

For reaching the game, Program now exposes OpenMenu and OpenGame. A protected StartGame helper can call those instead of copying the scene steps. By default it sets the "Tutorial" PlayerPref to 1 so the player counts as returning, and it can be told not to so the tutorial runs. A test should check that a field changed in one test is back to its starting value in the next. It should also check that StartGame ends with the game scene loaded.